An unbuilt Workshop in Manufactories still offers its place-order button, so a player can press it and try to queue production before the building's upgrade is done. Until the Workshop is built, its order controls should be hidden and pressing the order button should place no order.

The port-jobs tests already cover the built Workshop: its one recipe is ordered, waits for a supply crate in the warehouse, and yields four ration packs after an hour's rest. Nothing covers the state before the upgrade. There, the order panel's placeOrderButton probably stays active, and a submit on it would reach the ordering code with no built workshop behind it. I need to find where the Workshop's panel is shown and gate the order controls on whether it is built. Hiding the button alone is not enough, because a submit can still arrive on an inactive button. The order path itself should refuse to place anything while the building is unbuilt.

The test opens Manufactories and then Workshop, queries get_isActiveAndEnabled on Button@placeOrderButton, and expects it to return False. It then calls OnSubmit with null and runs 30 frames. It asserts that no "Exception" appears in the output, so the forced submit must fail quietly rather than throw.